When the player picks up a question-mark marker and a task is set, the task banner over the climb (the ruler and arrow hint) never properly appears: its background stays small and its texts never slide in. The banner should grow into view and then show its text, so the player can see the new task.

When a task starts, this part of UIControler fills in the task page, sets the title text from ConstantData.languageList for the system language, and marks isTaskPageShowing so the task is not added twice. Nothing makes the hint banner visible, though. The BackGround child of tiShiRulerAndJianTou probably starts scaled down. ScaleTishiBackgroundComplete, the step that slides the banner texts in and out, needs a look to confirm it exists and what it does, but nothing here starts it. Now that WenHaoController calls SetTaskData when a marker is taken, this missing step shows up in play.

I will scale BackGround to one with iTween, over 0.2 seconds using easeInOutExpo, and chain to ScaleTishiBackgroundComplete through onComplete. Chaining from the tween keeps the text motion in time with the growth, which a separate timer or coroutine would not. The onCompleteTarget has to be the controller's own gameObject, because the tween runs on BackGround but the callback method is on UIControler. I place the tween before the isTaskPageShowing flag, so the early-return guard still covers it and a second marker does not restart it.

A test should take a marker, run about a quarter second, and check two things: that BackGround has reached unit scale, and that the callback has moved the banner texts.